API-driven BI tasks need to pass extra per-call information (such as headers, step definitions, or per-row ad hoc handling) into the Tableau API manager. Existing callers, like dashboard URL resolution in the switch-task view model, must keep behaving exactly as they do today.

Here the view model builds a dashboard URL from `SwitchTask.BiObject.Path` and hands an `ApiParameters` with `ResponseData.Headers` to `TableauJSApiManager.AddApiParameters`. It then reads `jsObj.dataTable.Rows[0][1]` as the data table name and splits `_model.Url` on "signin" to get the projects URL. The data-type enum is gaining `apiResponse`, `foreachRowAdHoc`, `Headers` and `Steps`. `AddApiParameters` is probably gaining a second argument to carry that richer context, and every call site has to supply it.

This caller needs none of the new behaviour, so I pass `null`. I could make the parameter optional or add an overload, but an explicit `null` makes each caller state that it opts out. I still need to check that the manager treats `null` as "no extra context" and does not dereference it.

The `Rows[0]` access already assumes at least one row; that does not change here. A test should confirm that with `null`, `dataTable` is filled as before and the name in column 1 comes out unchanged.